The method that returns a module's width, height and depth is named as if it computed electrical consumption. The local that holds the depth value (data ID D006) is called `capacity`. Anyone reading the status-bar code, or the method itself, is misled about what it returns. The method should carry a name that says it gives the module's size, and the depth should be named as depth.

Separately, the help-file path property appears to change its own stored key each time it is read. That may make the base-directory prefix pile up on later reads. Reading the property should have no side effects.

`EletriConsumption(Guid, out W, out H, out D)` looks up the module in `AppENV.ProjectDb.ProjDeviceEntitys`. It reads data D007 as width, D008 as height and D006 as depth, and sums the widths across child entities. The name says electrical consumption, and the D006 variable is called `capacity`, yet D ends up holding that value. The one caller I know of fills `w`, `h`, `d` for the size part of `lblTotal`. It sits next to separate calls for power and current. I'll rename the method to `ModuleSize` and the variable to `depth`, and update that caller. I'll search the project for any other callers, because the rename breaks them at compile time, which is what I want. A behaviour-preserving rename is less risky than bundling a change to how H and D are chosen. That logic stays as it is for now and deserves its own look later, along with the unguarded `.Value` access on entries that may be missing.

In the help-path getter, the code prefixes `AppDomain.CurrentDomain.BaseDirectory + "\\"` and writes the result back into `_helphelperKey` before returning it. The underscore suggests a field, probably static. If so, every read after the first prepends the base directory again and yields a broken path. Returning the concatenation directly, without assigning it, keeps the first result the same and makes later reads return the same value. The instruction-path getter does the same thing with `industructValue`. That one is a local, so there is no real bug there, but I'll give it the same direct-return shape for consistency.

A test should read the help-path property twice and check that both reads return the same string and contain the base directory only once. For `ModuleSize`, a test should check that W is the sum of the D007 values over the module and its children and that D comes from a D006 entry, so the result matches what the old method returned.